The older (non-SMX) Revit-to-Robot transfer fails when it writes to the Revit document. That covers both the live send and the send to a file. The option parameters and their bindings, the values the dialogs store, and the ID parameters set on elements during the transfer are all affected. These writes need to go through properly so the older transfer works again.

Two other problems need fixing. Choosing "current selection" with nothing selected should send the whole project instead of an empty model. A file path left over from a previous run must not carry into the next one.

Today the command reads its options and then branches. On the SMX route, `SendToRobot` and `SendToRobotFile` build an `SMXExporter`. If the send options say `CurrentSelection`, they collect the active selection's element ids and hand those to the exporter. On the older route they call `Revit2Robot.Revit2RobotExport` directly, with an empty name for the live send and `sFileName` for the file send. The older route changes the document in several places. `PrepareToExecution` sets up parameter bindings and seeds defaults, the dialogs store values into those parameters, and the export itself resets and sets ID parameters on elements. Nothing in this command opens a transaction around any of that. Revit probably rejects those writes, so the older transfer cannot complete.

I will use two transactions, both named "Revit2Robot". The first wraps the option work. It starts before `PrepareToExecution`, only when `bUseSMX` is false, and it is committed once the options are settled. In the dialog path that is right after `TheRegressionTest.AfterDialogAction()`. In the silent path it is after `FromParams` and `SilentModeFileName` have been read, just before `ExecuteSilent`. The second wraps the `Revit2RobotExport` call in each send class.

The option transaction has to end before the export starts. Revit does not let two transactions run at once, so one transaction spanning both phases would collide with the one around the export. Making the command commit every parameter write on its own would be noisier and would spread transaction handling through the option classes. A single transaction per phase keeps the undo history readable.

The commits are guarded by `HasStarted()`, so the SMX route, which never starts the option transaction, is left alone. The option transaction is not in a `Using` block. If something throws between its start and its commit, it is left to be rolled back when it is cleaned up. That path still needs a look to confirm Revit handles it without complaint.

The empty-selection case lives in the same branches. `CurrentSelection` with nothing selected currently gives the exporter an empty list, so nothing useful is sent. I will also require `Not Revit2Robot.TheFilter.NoFilter` before taking the selection branch. An empty selection then falls through to the whole-project export, which matches what the update side does when it switches `CurrentRevitSelection` to `EntireProject` under `NoFilter`.

Alongside this, I will reset `Revit2Robot.TheFilePath` to an empty string next to `m_resultMessage` and `m_result` at the start of each run. A previous file send's path then cannot leak into a live send. The silent path still assigns it from `SilentModeFileName`. The updated comment should say each run starts with no file.

Several parts of the module need checking against this. The export's bar attribution now calls `SetIDParameters` for unfiltered or whole-project sends, so it must run inside the export transaction. Any code reached from `Revit2RobotExport` that opens its own transaction would now be nested and has to be found.

Tests should drive the dialogs the way a user does. The older transfer, both live and to file, should finish with no transaction error, and the option values it stores should still be there afterwards. "Current selection" with nothing selected should produce the whole model in Robot. A file send followed by a live send should not reuse the earlier path. The silent path should also be run once to confirm its commit happens before `ExecuteSilent`.